The storage-path helpers in LocalImageHandler carry needless ceremony. One calls ToString() on a value that is already a string, and both stash a result in a temporary only to return it on the next line. Tidy these so they read plainly, with the paths they return staying exactly the same.

GetDefaultImageStorageLocation builds its path by combining the CommonApplicationData folder with "prinomex" and "simonimages". It calls ToString() on the result of Environment.GetFolderPath, which already returns a string, so that call does nothing. It then assigns to a local named result and returns it straight away. The helper that builds expectedFileName does the same: it combines location with expectedFileNameOnly into a local and returns it on the next line. The fix is to return the Path.Combine expression directly in both places and drop the redundant ToString().

Behaviour must not change. The path segments, their order and the file name format of network name, underscore, ID and extension stay identical. The comment about the missing-extension case still holds as written. A test should pin down that the default location still ends in prinomex/simonimages under CommonApplicationData. It should also check that "Plant1", ID 42 and "logo.png" still give Plant1_42.png inside the given location.